When a purchase order is confirmed (state 1 to 2) and signatures are enabled, the program should e-mail the user whose signing limit the order reaches. It should use the configured subject, the configured signature text and the order number in the body. Today that mail is not sent properly: the recipient string is passed to the mail message as built, separator and all. We want the signatory mail to go out reliably. We also want automated coverage of that flow, and of the purchases-by-supplier analysis with its chart, so neither regresses unnoticed.

In FrmContenuCde, the mailing code builds strDestiMail as a list of addresses joined with ObjImpression.StructMessagerie.Separ and passes it straight to objMessage.To.Add. It probably appends the separator after each address, so the string ends with a dangling separator. MailAddressCollection.Add splits on its own delimiter, and a trailing empty entry is likely to be rejected or to produce an invalid recipient, so the mail to the signatory fails. The smallest fix is to trim trailing separator characters from strDestiMail at the call to To.Add, using Separ.ToCharArray() so it works whatever separator the configuration holds.

I could instead stop the loop from appending the final separator, but I would need to check how that loop is written and whether other code reuses the string. Trimming at the point of use leaves the building code as it is. It also covers the one-recipient case and any run of trailing separators. Separators inside the string are left in place.

The harder part is testing this end to end without a real mail server. I will write a small SMTP listener in the test class. It binds to 127.0.0.1 on a random port and retries until Start succeeds. The port must stay below 32768 because the program keeps the SMTP port in a Short, so I draw it from 20000 to 32000. The listener runs on a background thread and greets with 220. It answers 354 to DATA, 221 to QUIT and 250 to everything else, and it treats a lone "." as the end of the data. It records every line it receives. The test waits on the thread with a bounded Join, so a missing mail fails the test instead of hanging it.

For S38 I create order C38 in state 1. I point conf_email at the listener's port with the signature text 'Bon pour accord', and turn on util_sign with the subject 'Commande a signer'. I give ADS an address and insert a user CHEF with his own address and signing settings. Then I drive the UI: open the orders and select C38, validate the header in FrmEnteteCde, use the confirm toolbar item in FrmContenuCde, and dismiss the message box carrying string 487 with CmdAN. The test checks that the order reaches state 2, that RCPT TO goes to chef and not to ads, and that MAIL FROM is ads. It also checks the subject header, and that C38 appears after the signature text. The finally block sets util_sign back to 0 so later tests are not affected.

S44 covers the other gap. I create order C44 in state 2 and open the analysis from toolbar item 14 of the orders form. I find the FOUR1 row in C1FGBilans and check that its column 1 equals the sum of mt_cde over orders whose state is not 0. TxtTotaux0 should show that sum formatted through AfficheNum(5, …). Then I select column 1 and click the first TlbPannes item. The newest open form should be a different form with the same title, and it should hold a control whose text is the period from TxtDate0 to TxtDate1.

Edge cases I keep in mind: the listener accepts exactly one client, so a second connection would find nothing listening. An IOException on a dropped connection is swallowed, and the listener is stopped in Finally. The Modales callback reads lblTexte only on forms that are neither the header nor the content form, so an unexpected dialog without lblTexte would break that lookup and show up as a failure.